Buying energy with tokens from the energy charge panel does not work end to end today. Tapping the charge button should send one purchase to the server. The server should take the tokens and grant the energy, and the client's token and energy counts should match the server's. After the purchase, the panel should show the next, higher price. If the player no longer has enough tokens for that price, tapping the button again must not send another purchase request. Players should never pay locally without the server agreeing, and should never fire requests they cannot afford.

The route is the energy menu, then its second entry, then the energy charge panel, whose cost label starts at "50". Tapping the charge button should send CP_BUY_VIPENERGY. The server should then deduct the cost from the role's tokens, and the reply should update both the token and energy currencies on the client. At the moment that chain is probably broken somewhere. The request may never reach the server, or the server may not take the tokens, or the client may update locally and never reflect the server's answer. I need to trace the button handler, the request and the response handling together, not patch only the client-side display.

There is also an affordability check to add. Once the first purchase is done, the price label should refresh to "60". The button handler should then compare that price against the tokens held and do nothing when they fall short. A server rejection should not be the only thing stopping the request. I prefer checking on the client because it avoids a pointless round trip and a confusing error. The server should still enforce the cost on its side as well.

The test gives the player 60 tokens and 10 energy. It buys once and expects 10 tokens left on both the client and the server, energy up by 60, and the label at "60". It then taps again, settles, and asserts that exactly one CP_BUY_VIPENERGY was counted. That pins down both the server-side deduction and the guard against sending a purchase the player cannot pay for.